The low-voltage line route search (低圧線経路検索) does not agree with the pole numbers that a span's pick and readout show. A user who copies a start and end pole number from the readout into the search boxes can get no route, or a route whose listed pole numbers differ slightly from the ones on screen. The search, its step-by-step walk and the rows it reports should name every pole exactly as the pick and readout do. Then a route typed in from the screen is found, and its listing matches what the user sees.

The search starts from the pole in Moto and walks outward. For each line i it works out the pole number at one end of the line and pushes the line onto Loc if that number equals Moto. The pole number comes from DentyuNo, applied to a point taken from Loxy with 142.0 added to the first coordinate and 42.0 added to the second. When the walk moves on, it sets Moto the same way from the far end of the chosen line, and it stops when Saki equals Moto. The listing then builds one row per span and a last row for the destination pole, with the same DentyuNo calls.

The mismatch comes from those literals. 142.0 and 42.0 are Double, so Loxy, which is probably Single, is widened first and the offset is added in Double. The test and its comment suggest that the pick and readout add the offsets as Single sums. Single + 142 is rounded to Single precision before DentyuNo widens it, while Double(Single) + 142.0 keeps low bits that the Single sum drops. DentyuNo probably quantizes the coordinates into a pole code. Where a coordinate lands near a boundary, those few low bits change a digit. The string the search compares against no longer equals the string the user typed into TextBox17 or TextBox18. The start pole is never matched, or the walk never reaches Saki, or the rows print a neighbour's number.

The least disruptive fix is to make the search compute the way the screen does, with the integer literals 142 and 42, so the sum stays Single. This matches the coordinate columns of the final row, which already add an integer 142 and 42 with MatomeX, MatomeY and D_Gps. The other option the code suggests is to move pick and readout to Double sums. That would change pole numbers users already see and have written down, and it would touch more places. Wrapping everything in explicit CDbl would only keep the wrong precision in place. I apply the same change at every DentyuNo call in the search. That covers the match test inside the loop, the step that resets Moto from LoPN2, each span row, and the destination row. If any one is left in Double, the walk and the listing can disagree with each other.

Edge cases: coordinates near a quantization boundary are the whole point. Coordinates well inside a cell give the same number either way, so ordinary routes should not change. The filter on Math.Abs(LoSiz(...)) Mod 10 < 9 and the LoPNEnd marking do not depend on these sums. I should also look elsewhere in the file and project for other DentyuNo calls fed with 142.0 or 42.0 that should match the screen. I cannot assume this file holds the only ones.

The existing test built its pole keys with CDbl(single) + 142#. That is the Double path, so it agreed with the old search and hid the bug. It needs to build C, A and B as Single sums, -0.652F + 142 and so on, which is what a user copying from the readout would enter.

The test should pin down a search from C to B through A with keys taken from Single sums. It should check that the route is found and that the rows in Button27.Tag list the poles in order with matching numbers, including the destination row.